The comment on the camera zoom lerp says each zoom direction "stops" at its limit. That suggests the motion ends cleanly. The comment should instead say what really happens: when the command clears, what it does until then, and what ends it early.

When ZoomCMD equals ZOOM_OUT, the code lerps Cam.orthographicSize toward MinZoom by ZoomTime * Time.deltaTime each frame. It then checks for exact equality with MinZoom. ZOOM_IN is documented as doing the same toward MaxZoom. A per-frame lerp with a small factor only closes in on the target. The command therefore stays set, and keeps pulling the view toward the limit, until the values are exactly equal. If ZoomTime * Time.deltaTime reaches 1, Mathf.Lerp lands on the limit in one frame. Saying it "stops" hides that lingering state.

I could switch the check to an approximate comparison, but that changes behaviour, so I am only fixing the comment. It will say the command clears on an exact match and otherwise holds the view at the limit. It will also say the next command replaces it, though I still need to confirm where ZoomCMD gets reassigned. Nothing else has to change. An existing test, if one exists, could pin down both points: clearing happens only on equality, and a new command set mid-lerp takes over.